The confirmation dialogs cast a value to the type it already has before passing it to MsgBox. This adds noise and misleads readers about the types involved. Remove the redundant cast without changing what the prompts show or how the three-step confirmation before clearing EE memory behaves.

The clear-EE-memory handler asks three times in a row through Interaction.MsgBox. Each call passes Constants.vbOKCancel wrapped in a (MsgBoxStyle) cast. As far as I know, Constants.vbOKCancel is already typed as MsgBoxStyle, so the cast converts nothing. It only suggests that an integer is being coerced. I want to drop the cast and pass the constant as is. I could switch to MsgBoxStyle.OkCancel instead. Keeping Constants.vbOKCancel is the smaller edit and matches how the rest of the code probably spells it. The (MsgBoxResult)result casts on the object return value stay, because result is declared as object and the comparison needs them.

Behaviour must not change. Cancel at any of the three prompts still returns without touching the device, and only three OK answers reach ModuleDravaZo.ClearEEMemory. The same redundant cast probably appears at other MsgBox call sites, so I'll check those and clean them up the same way. Checking that the project compiles, and that the three OK/Cancel prompts still gate the clear, covers it.